Cross-domain calls from the server into a hosted application's own AppDomain fail when the caller carries a security session in the logical call context. That domain cannot load the session's type. This breaks loading, unloading and object lookup for web and remoting applications. Those calls should work whether or not a session is present.

When a caller has authenticated, "Security.SessionID" sits in the logical CallContext. That context flows across AppDomain boundaries. Creating a domain and unwrapping the RemotingHost, calling GetObject or GetLoadedAssemblies on it, and starting or stopping WebHosts all cross into a domain whose ApplicationBase is the application's directory. That domain cannot resolve the session type, so deserializing the context fails. I want one helper on the base application class that every subclass can call. It saves the slot, frees it, runs the work, and restores it in a finally block only if there was a value, so a missing session is not turned into a null entry. I prefer this to adding the type's assembly to each domain or making the session type resolvable there, because the hosted application never needs the session.

The helper takes a Func<object> to keep it generic. Callers cast the result or return null. The web server's host startup moves into its own method, and the logging and base.Load stay outside it. Each WebHost.Stop is wrapped in the helper, but AppDomain.Unload is left as it is. The remoting server wraps domain creation together with the unwrap, and also wraps GetObject and GetLoadedAssemblies. I should check other call sites into hosted domains. A test should load, query and unload applications while a session is set, and then confirm the session is still in the context afterwards.